Each player carries two networked per-player values: PA, the grenade count, and a second value, PB. Throwing a grenade, taking one from a crate, and the scripted throw in the tutorial sequence each change a player's grenade count. Any of these events should update the grenade count only and leave the player's other per-player value as it was. Today they may not do that.

The per-player state now seems to be a pair, PA and PB, and the setter is moving to take both values. Three call sites set only the grenade count. One is the boss-side throw, which needs PA of at least 1 and range within ThrowRange. One is crate pickup, capped at 2 and refused at 1.5 or more. One is the timed sequence that consumes a grenade between t 5 and 9. Each of these passes a single value to SetP. If SetP keeps its single-argument form, it probably resets PB or leaves its meaning unclear. So at each site I pass the current net.PB(p) through unchanged. Setting PB on its own would be the other way, but that makes two writes per update.

I still need to check SetP's new signature, and to search for any other SetP callers elsewhere so that none are left on the old form. A test should drain and refill PA through throw, crate pickup and the timed consume, and assert that PB is unchanged each time. It should also assert that the cap at 2 and the 1.5 threshold still hold.